The method on the customer-info child form that looks up and shows a customer from a karte number is called `wQ`. That name says nothing, so call sites are hard to read. It should get a descriptive name, and every caller should keep working exactly as it does now.

In this file, after the visitor is moved to UnderExam, the code calls MDIParentStart.wl(karte_no). It then calls childFormCustInfo.wQ(karte_no), runs EtcFunction.xht, switches the mode to MODE_CONSULTHISTORY and raises the hiding event. The call to wQ is the step that brings up the customer for that karte number, but nothing at the call site says so. The same pattern appears in another caller that passes a card value taken from a parsed field. The customer form itself is being tidied at the same time: fields become _customer, _pets and _selectedPet, and helpers become MovePetToCustomer, ReadCustomerId and ShowCustomerAndSelectPet. Naming this method ShowCustomerByKarteNo fits that scheme.

This is a rename only. Behaviour, arguments and call order stay the same, so wl and xht stay as they are here. Every caller has to be updated, including any I haven't found yet, or the build breaks. A build plus one smoke test of the flow that selects a visitor and opens the consult history should confirm it.